The application settings the web site reads from the setup table for an employee session do not include four timesheet options that the back office already stores. These options decide whether a timesheet line updates its task's actual quantity, whether a new line's description starts from the task's description or from the work type's description, and whether lines may be booked only to tasks assigned to the employee. Timesheet entry on the web cannot follow these settings today, so web bookings behave differently from the desktop. The settings need to be readable, defaulting to off.

AppControlsInfo loads the setup row once and exposes each value as a read-only property guarded by CanReadProperty(True). ChargeRounding and ChargeRateRounding are read directly as decimals. HideTimesheetLW and ExtendedTSFields are read inside a single Try whose Catch does nothing, so if a column cannot be read, that field and every read after it keep their False defaults. There are no fields or properties for TsUpdateTaskActQty, TsDescSetToTaskDesc, TsDescSetToWTDesc or TaskRestrictTs. Any timesheet logic that needs them has nothing to consult.

The simplest approach follows the existing pattern. I add four Boolean backing fields initialised to False and four read-only properties, each with a one-line summary. I place the four GetBoolean calls inside the existing Try, after ExtendedTSFields. I could give each read its own Try so that one missing column does not hide the others. But the columns probably all come from the same schema update, and the current comment already states the shared-Try behaviour. So I extend that behaviour and reword the comment to say that all the reads after a failed HideTimesheetLW are skipped and stay False. The drawback is that the order matters. If an older database has ExtendedTSFields but not the new columns, the earlier fields still load and only the new ones default to False. That result is acceptable, because False means the features stay off.

This is not the only setting needed for timesheets. JobInfo also needs UseCBCode and a default work type. New lookups such as the task code list, which accepts an employee code to restrict results to assigned tasks, will probably use TaskRestrictTs. The pages that fill a timesheet line's description or update task quantities still need a look so they use these properties. The database installer scripts must create the columns in zstblSetup. The stored procedure or query that feeds this reader must return them, otherwise the reads fail quietly and all four stay False.

A test should insert a zstblSetup row with TsUpdateTaskActQty set to True and TaskRestrictTs set to False, as the site fixture does. It should then confirm that the site's behaviour reflects those values, and that both description settings, which are not set in that row, come back False. Ideally a test also confirms that a setup row without the new columns still loads and leaves all four properties False.